The attributes dialog keeps its own copy of how the attribute request for the current selection is built. It gathers the selected font, library, set and smart search IDs in its field initializers, and it repeats the null-when-no-fonts rule that the shared attributes-loading code already has. When the dialog reloads after a duplicate-name error, it should send exactly the same request that the main window would, so the two cannot drift apart.

Today the dialog reads the selection in field initializers: fontIDs, libraryIDs, setIDs and smartSearchIDs. It captures them while the main window still has focus, because PotentiallyUnFocusedSelectedFonts may change once the dialog takes over. When a duplicate attribute name is rejected, it shows the error and calls UICoreManager.Instance.GetAttributes with those four lists. That duplicates the body of MenuAndToolbarUtils.AsyncGetAttributes, including the rule that font IDs are null, not an empty list, when no fonts are selected. Any future change to how the request is built would have to be made twice.

I want the shared code to build the request once and return it without sending it. So I split AsyncGetAttributes. A new GetAttributesOfSelection reads the selection immediately and returns an Action that calls GetAttributes with the captured lists. AsyncGetAttributes just invokes that Action at once. The dialog stores the Action in a single field initializer and invokes it on reload. Simply calling AsyncGetAttributes again on reload would not work, because it would read the selection at the moment of the error, after focus has moved.

The timing stays the same: the IDs are still taken when the dialog is constructed, and the lambda holds those lists rather than querying again. System.Linq is then unused in the dialog and can go. A test should check that a reload sends the IDs from when the dialog opened, even if the selection changes afterwards. It should also check that fonts still come through as null when none are selected.